SetPointSelected(X, Y) ignores X whenever Y is given. It highlights the first data point with a matching Y value, even if its X differs. When several points share a Y value, the wrong point gets selected and the popup opens in the wrong place. It should select the point matching both coordinates, unless X is -1.

SetPointSelected walks ThisSeries.DataPoints. When Y is -1 it matches on X alone. Otherwise it skips any point whose DependentValue is not Y and takes the first one that is, so the X argument never matters in that branch. Any series with repeated Y values therefore picks whichever point comes first. I'll tighten the skip condition so the point must also have IndependentValue equal to X. X of -1 acts as a wildcard, which keeps the old Y-only behaviour for callers that pass -1. That mirrors how Y of -1 already works in the other branch, so I don't need a new overload.

Some behaviour stays as it is. If both are -1, the Y == -1 branch runs first, as it does now. A miss still leaves the popup at 0:0. Earlier highlights are still not cleared. I'll update the comment to describe the new matching. A test should use two points with the same Y and different X, and check that passing the second X selects the second point and that X = -1 selects the first. Callers that pass a dummy X with a real Y will now fail to match, so they need a look.